When a service callback cannot be started (ArgumentNullException, InvalidOperationException, CommunicationObjectFaultedException or TimeoutException), each adaptor logs the failure and then throws a wrapped adaptor exception from its callback hosting thread. Nothing on that thread can catch it, so a failed start can probably bring down the whole client. A failed start should be logged and end only that thread, consistently across all adaptors.

StartCallbackAsync takes an object state and runs on the callback hosting thread. On success it starts the listener and blocks on callbackStartedEvent until Stop sets it. On each of the four caught exception types it logs an error naming the type and message, then throws a ContactAdaptorException wrapping the original. The caller of Start has already moved on, so that exception does not reach it. It most likely goes unhandled on a worker thread, and in .NET that usually ends the process. The wrapper adds nothing that the log line doesn't already record. So I'll keep the log calls exactly as they are and replace each throw with a return, which ends the hosting thread cleanly. I'll update the summary comment to say failures are logged and the thread ends.

I considered catching everything or signalling the failure back to the caller. Either one would change behaviour beyond this fix. Only these four types are caught now, and anything else still propagates, so I'm keeping that scope. The same pattern exists in the Presence, VoiceMail, InstantMessage, Conversation and Config adaptors, and they need the same edit and comment update. I still need to check whether anything waits on a signal that the callback started and would hang after a silent return.

A test should make the listener start throw each of the four types. It should then assert that the error is logged, that no exception escapes StartCallbackAsync, and that the method returns.